The connection tests are flaky. A 5-second timer left over from an earlier test's connection can fire while a later attempt is still waiting. It then reports that attempt as unreachable and frees its binder. One test works around this with a fixed sleep of over five seconds. The other connecting tests are still exposed, and the fixed sleep costs time even when it isn't needed. All connection attempts should be isolated from earlier timers.

Right now UnreachableServerIsReportedAfterFiveSeconds starts with a blind Thread.Sleep(5500). The earlier connection's 5-second timer reads the same module.FlagBool and TmpBinder. If it fires during a new attempt, it reports that attempt from a pool thread as unreachable and frees its binder. The other tests that open the connection dialog get no such guard. App.Connect is one of them, and so are the tests that use ports 6672 and the user-add dialog. The sleep also runs even when no connection was made recently.

I'll keep a static Stopwatch that is restarted at each connect. A helper sleeps only for whatever remains of 5500 ms since the last connect, and skips the sleep if the stopwatch has never run. Every test calls it right before OK on the dialog, after the dialog exists, so the wait covers just the gap that matters. The stopwatch has to be static because each test builds a new App. A test should still check that the unreachable message arrives about five seconds after OK, not early.